In the ProceduralMass constraint code, choosing the last side of a shape as Line0 gives wrong results. The line's second endpoint is taken as vertex Line0Index+1 with no wrap, so for index 3 it points at a vertex 4 that does not exist instead of vertex 0. This breaks the variable list and the second quadratic constraint. Separately, with MoveLine0ToCenter enabled, the midline pairing is only correct for side 0. Side 2 wrongly gets the pairing meant for the odd sides. Constraints should be correct for every side index, including the last one.

The code refers to a vertex of Shape0 by a negative element index: vertex k is written as -k - 1. Vertex Line0Index is therefore -Line0Index - 1, which is fine. The second endpoint of the line is written as -Line0Index - 2, which means vertex Line0Index+1 with no wrap. The existing comment already admits that for Line0Index 3 this asks for vertex 4 rather than wrapping to 0. That bad index ends up in two places. It goes into the variable strings built with AddValueString for Xv and Yv. It also goes into the four AddMatrixValue terms of qc2 that pair the line's endpoint with Shape1's and Shape2's elements using coefficients ±2. So any constraint built on the closing edge refers to a vertex that does not exist.

The fix is to wrap the vertex number modulo the number of lines before encoding it: -((Line0Index + 1) % Shape0.GetLines().Count) - 1. I use the line count, not a hard-coded 4, because a closed polygon has as many vertices as edges. That keeps the expression right if a shape ever has a different number of sides, and it matches the wording "after the last line." In qc2 the same index is used four times, so I compute it once into a local, line0End. That keeps the four terms consistent. The variable-list expression has to stay identical to it, or GetVars and the matrix entries will disagree about which variable is meant.

The MoveLine0ToCenter branch has a related problem. It checks Line0Index == 0 to decide whether the midline endpoints average vertices 1&4 and 2&3, or 2&1 and 3&4. Opposite sides of a quad share the same pairing, so side 2 should take the first branch along with side 0. Only sides 1 and 3 belong in the alternate one. Changing the test to Line0Index % 2 == 0 fixes that, and I update the comment to say so. This branch assumes a four-sided shape anyway, so the parity test is enough there.

Edge cases to check: Line0Index equal to the last index must wrap to vertex 0, and every other index must produce the same value as before. If GetLines() were empty the modulo would throw, but a Line0 constraint on a shape with no lines makes no sense. I should still confirm that callers never build one that way. I also want to confirm that the vertex numbering behind the -k - 1 encoding starts at 0, the same as line indices, so that the wrap lands on the first vertex.

A test should build a four-sided Shape0 and, for each Line0Index from 0 to 3, check that the second-endpoint variable names and the qc2 matrix entries point at vertex (i+1) mod 4. It should show that index 3 gives vertex 0 and never vertex 4. It should also check that with MoveLine0ToCenter, sides 0 and 2 produce the same vertex pairing, and sides 1 and 3 produce the other one.